Stale internal tags such as "EP13-08 - Cmspu", "EP13-08 TABLES" and "EP13-12-mid improvements" remain scattered through the CMS common code as comments. They no longer carry meaning for readers and clutter the fields and methods they sit on. Remove them and leave behaviour unchanged.

This class holds m_params, m_tables and m_bindata and exposes SetParamOrNone and SetTable. Above several of these sit comments like "EP13-08 - Cmspu", "EP13-12-mid improvements" and "EP13-08 TABLES". They look like milestone or work-item markers. They don't explain what the code does or why, so they only add noise. The same marker appears in other places too: beside m_SuggestedFormat and SuggestedFormat in BinaryData, on m_DefaultBinDataFormat, and above the check that rejects BinaryDataFormat.Auto. I'm clearing all of them together so the tag doesn't linger in some files and not others.

I could rewrite each marker into a real explanatory comment instead. But the names here, such as SetTable and SetParamOrNone, already say what they do, so plain deletion is enough. Only comment lines go. Declarations, initialisers and method bodies stay exactly as they are, so nothing should need a new test. A clean build and the existing tests still passing is the check. A search afterwards for "EP13" confirms nothing is left behind.